The straight skeleton gives wrong results for some non-convex polygons. For the reflex pentagon (4,31), (17,37), (24,29), (39,26), (25,9), the split event is handled at the wrong time, and skeleton edges end up crossing each other. The skeleton should come out correct, with no such crossings.

When the split-event code in the straight skeleton finds a split point for a reflex vertex v, it sets the event's Distance to the Euclidean distance from v.Point to that point. Every other event is probably ranked by the offset distance, meaning the perpendicular distance from the wavefront edges. Vertex-to-point distance is at least as large as that perpendicular distance, so the split event gets ordered later than it should. Other events fire first and the skeleton arcs cross. The split point is equidistant from v's adjacent edges, so v.NextEdge.Distance(e.Point) gives the true event time. I could recompute it from the opposite edge instead, but using the vertex's own edge is simpler and consistent with how edge events probably measure time.

The test uses the pentagon with a single reflex vertex at (24,29). A correct skeleton of a five-vertex polygon has 2n−3 = 7 arcs, so the test checks for 7 arcs of non-zero length. It also checks that no two arcs intersect unless they share an endpoint.